Three handlers in the adapter-grid code re-add the single existing row when the grid holds fewer than two items. When the grid is empty, or holds no AdapterTDE items, they crash on the first row instead of recovering. An empty grid should instead get a default adapter row, the same as the two-or-more case, so that toggling these options never throws.

Each of the three handlers builds `at1` as `adapterGrid.Items.OfType<AdapterTDE>()`. It then checks `adapterGrid.Items.Count < 2`, and if that holds it calls `AddTDE(at1.First())`. The existing comment even admits that `First()` throws when no AdapterTDE is present, so the branch silently assumes at least one row. An empty grid satisfies `Count < 2` and hits `First()` on an empty sequence. So does a grid whose single item is not an AdapterTDE. Either way you get an InvalidOperationException.

The narrowest fix is to add `&& at1.Any()` to the condition in all three places. Then the empty and non-matching cases fall through to the else branch, which in the first handler calls `AddDefaultAdapter()`. That matches the wanted behavior. I'd rather do this than switch to `FirstOrDefault()`, because passing null into `AddTDE` would just move the failure. I still need to check what the else branches of the second and third handlers do with an empty grid. In the second handler, the value assignment that comes before re-adding the row must keep its order inside the guarded block. I'll rewrite the first comment to describe the new behavior. Tests should cover each handler three ways: an empty grid gets a default row without throwing, one AdapterTDE row is re-added, and two or more rows take the default path.